When an existing email that was stored as HTML and zipped is opened with "Bearbeiten" in the email dialog and saved again, it loses both properties. The HTML and zip checkboxes always come up unchecked, so saving writes the record back as plain, unzipped text. Editing a mail should keep its stored format and compression unless the user deliberately changes them.

In dlgEMail_EMail, loading a record copies the fields into the controls and then unconditionally sets oDCchkHtml.Checked and oDCchkZip.Checked to false. After that it sets oDCBODY.Html from oDCchkHtml.Checked, so the editor also opens in non-HTML mode. The save path probably writes FORMAT and ZIPPED from these checkboxes, which is why a second save downgrades the mail. The fix is to initialise both checkboxes from the record, checked when the trimmed FORMAT or ZIPPED field equals "1". Because oDCBODY.Html is assigned afterwards from the checkbox, the body editor follows automatically. I trim with AllTrim because the fields may be padded character columns. Any value other than "1" stays unchecked, the same as today. While in this class I also make the attachment handler add the ", " separator only when a file name was actually chosen, so that cancelling the open dialog no longer leaves a stray comma.

The test clears the emails table and inserts one record with FORMAT '1' and ZIPPED '1'. It drives the dialog to open that record with Bearbeiten, saves it through the same button, and asserts that both fields still read "1".